The 3.0 → 3.2 database migration's Execute always reports success. It returns true as soon as the background upgrade starts, even if the upgrade later fails. Callers therefore cannot tell a failed migration from a good one and may continue with a half-upgraded database. Execute should return false when the upgrade fails and true only when it completes without error.

Right now Execute starts the upgrade with Task.Factory.StartNew, shows the progress display through Services.Get<IProgress>().Show, and returns true without keeping the task. Inside the upgrade body, every exception is caught, logged, and shown via IMessage.ShowDialog, and the finally block finishes the progress. Nothing ever reaches the caller, and the task is discarded, so Execute has no way to learn the outcome.

I'll keep a reference to the task and wait on it after Show returns. If Wait throws an AggregateException, Execute returns false; otherwise it returns true. For that to work, the catch in the upgrade body has to rethrow after logging and showing the dialog, so the failure faults the task. The finally still runs, so the progress is always finished. Waiting here is probably acceptable because Show probably blocks until the progress is finished, but that still needs a look. The comments on Execute and on the catch also need to match the new behaviour. A test should check three things: a thrown upgrade error makes Execute return false, a clean run returns true, and the error is still logged and shown exactly once.